The PillDetailPage constructor takes its pill argument under the unclear name sOPill, and its XML doc comment uses the same name. That makes the page's public signature harder to read and use. The argument needs a plain, descriptive name, with the documentation kept in step.

Right now PillDetailPage takes a Pill named sOPill, documents it under that name, and passes it straight through to the PillDetailViewModel constructor alongside the page's Navigation, the page itself, protocolId and fromPage. The prefix means nothing to a reader, and the doc comment carries the name into the public API. I'm renaming it to pill because the type already says what it is. I'm not also renaming protocolId or fromPage, since those are clear, and I'm not changing the argument order, the default of null for fromPage, or what gets handed to the view model.

The risk is any call site that passes the argument by name, as in sOPill:, which would stop compiling. Positional callers aren't affected. I still need to search the project for named uses. The doc param tag has to match the new name so the documentation stays correct. Nothing else in behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding.